Several popup panels, among them the resident panel, the actor, language, log console, pay store and user file panels, each carry their own copy of the same window behaviour. Each one closes when its background or its close button is clicked, and each pauses game time while it is open. That copy-paste makes the panels harder to maintain and lets them drift apart. I want this behaviour defined once, with every window-style panel getting it the same way, and with no change to how the panels look or act for the player.

Today ResidentPanel derives straight from Panel. In Init it looks up "BackgroundArea" and "CloseBtn" itself. In AddEvent and RemoveEvent it wires and unwires "Close_Page" listeners on both objects, and its private CloseClickHandler asks UIManager to close GetType() without destroying it. It also overrides IsPauseTime to return true. ActorPanel, LanguagePanel, PayStorePanel and UserFilePanel repeat this almost line for line. LogConsolePanel is the same except that it wires only CloseBtn.

I'll lift all of this into one intermediate class, WindowPanel, that derives from Panel, and make these panels derive from it. This is better than a helper that each panel calls, because the lookups, the event wiring and the pause flag all hang off virtual methods the panels already override. A base class gets the call order right as long as subclasses call base, which they already do. CloseClickHandler becomes protected so a subclass can reuse it. In ResidentPanel, Init still builds the scroll view and the ability info panel after base.Init, and Close still clears the scroll view and hides the ability panel. The using directives for UnityEngine and EventSystems go away once nothing in the file needs them.

The edge case is LogConsolePanel. Once it inherits the shared setup, it will also look up and wire "BackgroundArea", which it never did before. I still need to check whether its prefab has that object and how GetGameObject and UIEventListener.Get behave when the object is missing. PayStorePanel keeps its own AddEvent and RemoveEvent for its item buttons, so those must keep calling base. A test should pin down four things for each converted panel: a click on the background or the close button closes it, IsPauseTime stays true, the panel is not destroyed on close, and the resident panel still clears its list when it closes.